The project does not build. Several nested display-class wrappers are declared as partial classes: the TransformBuffTargetOnGameplayEvent, PlayImpactOnGameplayEvent and DealDamageOnGameplayEvent ones under HandleGameplayEventsSystem, and the OnUpdate lambda-job ones in the buff modification systems. Each of these types ends up with its class attributes and its static native field and method handles declared more than once. Each type should have exactly one declaration of those members, so the assembly compiles again and every handle is resolved in a single place. Nothing about how these wrappers behave at runtime should change.

The nested type __c__DisplayClass_TransformBuffTargetOnGameplayEvent is a sealed partial class deriving from Il2CppSystem.ValueType. This part of it carries a StructLayout(LayoutKind.Sequential) attribute and an attribute holding the native nested-type name string. It also declares a long run of private static readonly IntPtr handles, from NativeFieldInfoPtr_getTransformBuffTargetEvents through NativeFieldInfoPtr_s_RunWithoutJobSystemDelegateFieldNoBurst. Before those comes the Il2CppType property, and after them come the accessor wrappers, such as the read-only event buffer lookup whose doc comment warns that it returns a copy.

Because the class is partial, any attribute that does not allow multiple uses, and any field with the same name, may appear in only one part. Probably another part of this same type already declares these attributes and handles, and most likely also the static constructor that fills them. That would give duplicate-attribute and duplicate-member errors. The other files follow the same pattern. The PlayImpact and DealDamage wrappers repeat field and method handle blocks, and the Apply_ and Destroy_BuffModificationsSystem_Server lambda-job wrappers repeat the class attributes. So the problem is one consistent duplication, not a one-off.

I will drop the duplicates from this part and leave the other part as the single owner. I will not move everything into this file instead. The handles only make sense next to the code that assigns them, and since they are static readonly they can only be assigned in a static constructor or an initializer of the same type. Keeping the declarations beside their initialization is the natural choice. Renaming one set would also not work, because the accessors reference these exact names. I keep the Il2CppType property and the accessor members in this part unchanged, since they only read the handles and will still bind to the fields declared in the other part.

Before removing anything I need to confirm that the other part really declares every one of these handles. That includes the odd-looking __lambdaParameterValueProviders and the numbered __ComponentDataFromEntity_* names, and it also includes the Sequential layout and the type-name attribute. If the layout attribute disappeared from every part, field offsets could shift. If the type-name attribute disappeared, class lookup for the wrapper would probably fail. Either break would only show up at runtime. The PlayImpact type also has method handles such as the ReadFromDisplayClass and ScheduleTimeInitialize ones, and its remaining wrapper methods must still find them.

The same cleanup has to reach every type that has this split, including the files not covered here. A test should first confirm the assembly compiles. It should then check at runtime that Il2CppClassPointerStore<T>.NativeClassPtr is nonzero for each affected display class, that the field handles are nonzero after the static constructor runs, and that reading a wrapped field such as the event buffer lookup returns a value instead of throwing.